The updater tests launch UpdateDRALAVIA.exe and SwitchUpdateApplication.exe from the test data folder, and each test sets up the launch in its own way. Two of them let the programs' error output go straight to the test run. One captures it, but waits for all of it before the time limit applies. The tests should start these programs the same way every time: run in the data folder, with error output quietly discarded, and without any step that can hang past the 60-second wait or leave a full pipe blocking the program under test.

Each test builds a ProcessStartInfo for the executable, sets WorkingDirectory to layout.Data and turns off UseShellExecute, then waits up to 60000 ms with WaitForExit. The first two tests do not redirect standard error, so whatever the updater or switcher writes there ends up in the test runner's output. The third test, where a directory named UpdateDRALAVIA.exe blocks the switch, does redirect standard error. It calls StandardError.ReadToEnd before WaitForExit. ReadToEnd blocks until the stream closes, so the 60-second limit is not really in charge there. If anything keeps the pipe open, the test would hang instead of failing, for example a restarted updater that probably inherits the handle.

I want one helper on Layout that every test uses. It starts a program with its working directory set to Data, redirects standard error and calls BeginErrorReadLine. With no handler attached, the lines are read in the background and dropped. That keeps the pipe drained so the child never stalls on a full buffer, and WaitForExit(60000) stays the only wait. Not redirecting at all, as the first two tests do now, would be simpler, but it leaves noisy output. Moving the synchronous ReadToEnd into the helper would spread the blocking risk to every test. Asynchronous reading avoids both problems.

The third test does not need the error text: its assertion reads layout.Log() for "File already in use: ". Dropping stderr there loses nothing the test checks. The tests then no longer use anything from System.Diagnostics directly, so that using directive can go. Layout needs it for Process instead. The helper takes the full path returned by CopyProgram, so callers pass the same value they use today.

The existing assertions are the checks here, and they should pass unchanged. The updater exits in time and leaves Lizenz.lic empty with no UpdateConfigs.config. The switcher replaces UpdateDRALAVIA.exe and its config with the files from Temp. The blocked case logs the "File already in use" message. Any later test that starts a program from the data folder should use the helper, so the handling stays the same everywhere.